The page-mapping test that checks every navigated view model gets its page starts the whole app by hand. It creates a temp home directory, starts the Android host, attaches the main loop, initialises Forms, runs a private admin setup and wires a new Application into the Forms presenter. It then restores the synchronization context only if it reaches its last line. This duplicates bootstrap logic the test project already has in its shared app harness. It also leaves a stale context behind whenever an assertion fails. The test should start and idle the app the same way the other tests do.

Today EveryNavigatedViewModelGetsItsPage does its own bootstrapping. It saves SynchronizationContext.Current and builds a unique home under the temp path. It calls AndroidHost.Start and MainLoop.Attach, then Forms.Init. It initialises a nested AdminSetup (a DroidSetup with AppType.Admin) and casts the resolved IMvxViewPresenter to MvxFormsPagePresenter to give it a fresh Application. After enabling Dali demo mode it pumps with MainLoop.RunUntilIdle. The saved context is put back only at the very end of the method, not in a finally, so a failing assertion leaks the test's context into whatever runs next. Every other test that needs the app probably repeats or shares this sequence, and that is why the project has AppHarness.

I replace the inline sequence with AppHarness.Start() and the pump with AppHarness.Idle(). I drop the manual context save and restore and delete the AdminSetup class. That leaves System.IO, System.Threading, Android.Content, MvvmCross.Core.Views and the Syrovio Droid namespace unused, so those usings go. I keep the test's logic intact: resolving ILuxEyeControllerManager, enabling demo mode, then walking screens and asserting page type names and BindingContext.

The part that needs a look before I rely on it is what AppHarness actually sets up. It has to start the app as the admin app type, because this test navigates admin screens. It has to assign an Application to the Forms presenter, or the page lookups will fail. It has to handle the synchronization context and the temp home itself, probably in its own teardown. If any of these differ, the harness needs adjusting rather than the test keeping a private copy. The test should still pin down that each navigated view model resolves to its matching View page with the right binding context.